When an appointment is booked by time slot through a doctor's time schedule instead of a session, the token-settings lookup for that schedule code finds nothing. As a result, the doctor's consulting days are not known for that booking. Booking a schedule's slot on a weekday the schedule doesn't run on should be refused, the same as a session's non-consulting days. A confirmed slot should then show as taken in the time list.

GetDocTokenSettings currently reads only DOCTORSESSION, returning cs_code and doc_noncon for the doctor at the hospital, filtered by the session code when one is given. In time-slot mode the chatbot request passes the schedule code as serialNo with an empty sessionCode. Probably the caller then passes that schedule code here, and it never matches a CS_CODE. The callers rely on doc_noncon to decide whether the date is a consulting day, so a schedule has no non-consulting days to check against. I want to keep the same two-column contract rather than add a separate lookup that every caller would have to branch on. So I'll UNION ALL rows from DOCTORSCHEDULE matched on DO_CODE, MH_CODE and SC_CODE = @p2. I'll synthesise doc_noncon as every weekday abbreviation except the one at SCN_WEEKDAY, in the same "SUN,SAT" style.

The ordinality starts at 1, so I compare N - 1 to SCN_WEEKDAY, which means 0 is Sunday. That probably matches how schedule codes relate to DayOfWeek, but the table's convention still needs a check. The schedule branch requires an exact code, so an empty @p2 still lists only sessions. The ORDER BY has to become positional, because it now sorts the whole union. The doc comment needs updating too. The test should book a schedule slot on its weekday and get success. The same slot on the next day should get error 103. After confirmation, the 09:00 slot should drop out of time_list.